Player-vs-player battles are named two ways in the code. Most battle logic checks for the attack type, but the battle cheat/expand tool checks a separate PVP type. The tool's building-destroy task points and its exit after full destruction may therefore never fire in a real player-vs-player battle. Every player-vs-player check needs to test one battle type, so that star grading, replays, analytics, stage timers, finish animations and the tool all agree.

Right now BattleSettlement treats EBattleType.Attack as the player-vs-player case. Only Attack (together with NGAttack, NpcAttack and CastleIntrude) keeps its star grade. Only Attack fills ReplayId and BattleTime in LoadReplay and reports the battle flow to analytics. The spell event is tagged "pvp" for Attack. The stages in BattleStage follow the same rule: the ready and fight timeouts and the finish animations all key off Attack. So do Town and SpringAttack's flying-unit record. BattleExpand is the odd one out. It tests EBattleType.PVP both for the DestroyBuilding task points and for calling ExitBattle when destruction is set to full. Probably nothing sets a settlement to PVP in a normal battle, so those branches would be dead for real fights.

Renaming only the one PVP check to Attack would close the gap. But two names would still exist for one concept, and the bug could come back. I would rather fold both into a single EBattleType.Online member and move every check across: settlement, stages, SpringAttack, Town, BattleExpand. This file only swaps the name in its four checks and its doc comment. Behaviour for the other types (NGAttack, NpcAttack, CastleIntrude, Test) stays exactly as it is.

What else needs a look: the enum definition itself, and any other user of Attack or PVP. I also need to check whether replay.mType or the battle type is saved or sent as a number. If it is, the new member's numeric value has to match the old one so stored replays still decode. A test should start a player-vs-player battle and check four things. The star grade is kept. LoadReplay sets ReplayId. The spell event is tagged "pvp". BattleExpand's destroy path adds task points and exits.